This file's using directives import several namespaces it no longer uses: the common DataObjects namespace, the Trade UI Passport namespace, and the Trade Utils and Utils.Common namespaces. They clutter the file and trigger unused-import warnings. Strip them and keep every import the file still needs, with the build still passing.

The file opens with a block of using directives. Four of them, QuataVik.SME.Common.DataObjects, QuataVik.SME.Trade.UI.Passport, QuataVik.SME.Trade.Utils and QuataVik.SME.Trade.Utils.Common, probably no longer back any type the file references. Most likely they are left over from code that moved or was removed. I'm doing the same kind of sweep across the UI project, so this file is one of several. In some of the others a namespace import has to become a `using static` because the target is really a class. Here that doesn't come up, and plain deletion is enough.

The remaining imports stay as they are, including Common.Extensions, Common.Printing, Trade.UI.Cache, Trade.UI.Helpers and Microsoft.Extensions.DependencyInjection. The risk is an extension method or type that resolves only through one of the removed namespaces. Before deleting, I'll search the file body for such names. No behaviour changes, so there is nothing to unit-test. The check that matters is that the project compiles cleanly with no new unresolved-symbol errors.